The particle effect settings spell out rotation speed bounds as `MathHelper.Pi / 4.0f`, which is noisier than it needs to be and reads as hand-rolled arithmetic. The bounds should use the framework's named quarter-pi constant so intent is obvious, with no change in behaviour.

Two particle system constructors in this file set `minRotationSpeed` and `maxRotationSpeed` to plus and minus `MathHelper.Pi / 4.0f`. XNA's `MathHelper` already exposes `PiOver4`, so I can use it directly and drop the division. The value is the same quarter turn, so the range particles draw their spin from should not change. Writing `-MathHelper.PiOver4` for the lower bound keeps the symmetric range. I prefer the named constant over a literal like 0.785f, because a literal loses precision and meaning. I also don't want a local constant, since the framework one is already clear. The other settings in these constructors stay as they are.

This is part of a wider tidy-up of numeric literals. In the wave class, for example, the `15.0D` and `2000.0D` doubles become plain integers where implicit conversion keeps the result the same. No test needs to change. A quick check that both effects still spin within the same bounds is enough.